The code generator that turns tax lookup tables into C# range checks builds decimal literals by formatting numbers with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a key such as 1000.5 comes out as "1000,5M", and the generated source is wrong or does not compile. Generated code should come out the same and be valid C# whatever culture the generator runs under.

The loop over rows calls string.Format with no provider. Each double key becomes a "val >= {0}M && val < {1}M" snippet, the "val == {0}M" check on the final pass, and a "return {0}M;" statement built from the row's value. The existing comment already says the literal depends on the current culture's default format. Under a culture like de-DE the fractional separator becomes a comma, and that text ends up inside C# source, which only accepts a period.

I'll pass CultureInfo.InvariantCulture to every one of these string.Format calls, the conditions and the return statements alike, since row.Value and n_key.Value are doubles too. I considered setting the thread culture around generation, but that is broader and easy to leave in a bad state. Formatting through decimal would change rounding behaviour. A per-call provider is local and does exactly what is needed. The comment about "current culture" also needs to say invariant now. The Objective-C generator builds its snippets the same way and is being updated alongside, so its comparisons and returns get the same treatment.

The invariant default format for double is the shortest round-trip form. Very large or very small values could still come out in exponent form like "1E+20", and an "M" suffix after that may not parse. That still needs a look, but it doesn't depend on culture. A test should run generation under a comma-decimal culture with a fractional key and value, assert the emitted text contains "1000.5M", and ideally compile the output.